The game UI controller is hard to read and maintain. Many methods copy `this` into a local variable only to call their own methods through it. Several spots write a transform position, scale or label colour and then read it straight back before changing one more field, setting the same property two or three times in a row. A score string also passes through a throwaway temporary. I want these methods reduced to their plain form while behaving exactly as they do now: same calls, same order, same final positions, scales and colours.

Most public methods here start by declaring a local `GameUICtl ctl` and assigning `this` to it. They then call their own helpers through `ctl`: CoverUIInit, GameStart, GamePause, GamePauseImmediately, GameResumeStart, GameResume, GameOverRestart, GamePauseRestart, GameOver and GameStartUIInit all do this. Because `ctl` is always `this`, a call such as `ctl.ShowBlackBg()` does exactly what `ShowBlackBg()` does, and that includes virtual dispatch, since the receiver is the same object. So I can drop the alias and call the methods directly with no change in behaviour.

The layout code has a second pattern. It copies a Vector3 from a transform, sets x, writes it back, reads it again, sets y, and writes it once more. The main music, sound and about buttons all follow this, and so does the CoverBg scale, which is written after y and then read back before x is computed. The same thing happens twice with the "Failed" colour on procsLabel, where r, g and b each get their own write and reread. In every case nothing else touches the property between the write and the reread, so the value read back is just the value I wrote. Keeping one local copy, setting every field on it, and assigning once gives the same end state. For positions there is a small caveat. Setting world position on a child transform and reading it back can differ in the last bits of a float, but that is noise the current code already produces, and one final write is no worse.

I could instead pull the button placement into a shared helper, because the three blocks are nearly identical. That changes the structure more than I want right now. The aim is readability with no change in behaviour, so I keep the blocks inline and only remove the redundant round trips. In GameOver the `scoreText` temporary has the same weakness. `UIRScoreNum.text = UIScoreNum.text` is equivalent, and the order against the lines around it stays the same.

On edge cases, the intermediate setter calls could matter only if a setter had side effects that later code relies on. For example, a UILabel colour setter might mark the widget dirty several times, which probably does not matter because the last assignment still marks it. Transform setters run no user code between the two writes here. For the colour, alpha is never touched: it comes from the label's current colour and is written back unchanged, just as it is now. The order of calls in GamePause, GamePauseImmediately and GameResume, such as ShowBlackBg before mGameMng.Pause and the pause board setup, has to stay exactly as it is, and I need to keep to that.

Other parts of the codebase are getting the same treatment. Examples are the response time calculation, the tag lookup helper and the Facebook controller's `self` alias and its split and parse temporaries. So this file should follow that style, and I don't expect anything outside it to need changing.

A test should confirm that after layout the three buttons end at the camera-derived x and y with the expected scale. It should confirm that CoverBg's scale has y equal to the show height and x equal to the show height times width over height plus 2. It should confirm that a failed task label ends up at r 0.988, g 0.168, b 0.168 with alpha unchanged. The call sequences of the pause, resume, restart and game over paths, including the cover view guard in GameStart, should match what they are today.